In ExecuteScriptCommand, the StreamReader over the embedded install script is never closed. The temporary script file written to the working folder is also never cleaned up, so each call leaks a resource stream and probably leaves a stray file behind. Both should be released when the method finishes.

ExecuteScriptCommand opens a StreamReader over the "Templates.InstallOneByOne.sh" resource stream and reads the whole script. It then builds a random path in workingFolder and wraps DeleteFile(scriptFile) in a Disposable with the logger. Neither object is ever disposed. The reader keeps the resource stream open, and the Disposable's cleanup, which probably deletes the script file, never runs, so a temp file likely stays behind on every call.

The simplest fix is C# using declarations on both locals. That ties disposal to the end of the method, including early returns, exceptions and cancellation, and leaves the rest of the body alone. A try/finally would do the same with more nesting. Disposing the reader early, right after ReadToEndAsync, is possible but not needed. The file must outlive the script run, so the Disposable has to stay in scope until the method exits; a using declaration gives exactly that. A test should check that the script file no longer exists after the method returns, and also after it throws or is cancelled.